The address book's access rules view model needs to keep working as the access rules dialog is reworked. The name `AccessRules` should refer to the metadata model type in this file. Attribute dimensions must still appear as unselected group nodes that cannot be picked, with only their member values selectable. Otherwise the dialog breaks or lets users pick a whole dimension.

Right now, when the view model builds the tree for an attribute dimension, it creates the group node as a `Web.Common.UI.Controls.Treeview.SelectionViewModel` and passes `isSelected: false` and `isSelectable: false` by name, with the dimension as the tag. Then it walks `ad?.GetFlatList()` for the members. The tree selection control's constructor is probably changing so that `isSelected` is no longer passed here, or is left to its default. Dropping that argument still leaves the node unselected and unselectable, so the behaviour stays the same. I prefer that to adding an overload just to keep the old call working.

The access rules work also brings in new view model types in this namespace, such as `UserAccessTreeItem` and `ContactViewModel`. The bare name `AccessRules` probably becomes ambiguous as a result. A using alias to `ElneNia.SoltaRo.Plugin.Adaptive.Services.Metadata.Model.AccessRules` fixes the name in one place, so each use does not need the full name. Other uses of `SelectionViewModel` with `isSelected` still need a check. A test should confirm that attribute dimension nodes are neither selected nor selectable, and that their flat-list members can be selected.